A player who has never gained the Herbalist skill hits exceptions. Trying to craft a minor, medium or large herbalist item, or hovering over an herb's tooltip, throws. Crafting should instead be refused with the usual "level not high enough" message, and tooltips should show level 0.

Both the crafting check and the tooltip patch look up the Herbalist skill in m_skillData with TryGetValue on the stable-hash skill type. When the entry is missing, the out value is null. The crafting check then reads herbalistSkill.m_level in each of its bh_minor, bh_medium and bh_large branches, and the tooltip reads skill.m_level directly. Both throw a null dereference. A missing skill really means level 0, so I treat it that way.

In the crafting check I compare herbalistSkill?.m_level ?? 0f against each configured threshold. That keeps the existing message and the _RequirementsMet = false path. In the tooltip I add a null case to the existing clamp so a missing skill shows 0, just as negative levels do. I also fix the crafting comment, which currently says the checks throw.

I use null handling rather than creating the skill entry on lookup. Creating it would change the player's save data just because they opened a tooltip or tried to craft.

The tests clear m_skillData. Then crafting BH_MinorEitrTonic has to produce the level-too-low message, and the Thistle tooltip has to read "Herbalist Lv: 0".